The UI forms refer to the same screen states by many different enum names (ViewAction, QueryById, ViewBySelection, Normal, Search, and so on), so forms disagree about modes. We want one consistent set of mode names that every list and data form uses. In this HR employee-contract list form, the constructor and LoadData use different names for what should be the plain list mode.

Today the constructor sets `Mode` to `ListMode.ViewAction`, while `LoadData` creates the `Hr_Employee_Contract` data object (with `Condition_Current` and `Condition`) only when `Mode` equals `ListMode.QueryById`. The constructor never sets the mode that branch checks for, which shows how scattered the names have become. The other forms are being moved to one vocabulary: `LIST`/`SELECT` for `ListMode`, `NEW`/`EDIT`/`READ` for `DataMode`, and `FIND` for `FindMode`. This form is an ordinary listing, so both places here map to `ListMode.LIST` rather than `SELECT`.

The constructor calls `LoadData` before it assigns `Mode`. So the branch still depends on whatever value `Mode` holds at that moment, and I need to check what that value is. Every other reference to the old member names across the project has to change as well, or the build breaks. A test should confirm that nothing uses the old names, that the form opens, and that the data object is built with the conditions and the grid binds.